The expired-certificate test in the identification screen tests is brittle. To learn what happened after the user pressed Accept, it uses reflection to read the private `resDevuelto` field of `CORPPanPrincipal` and checks that it held `REALOAD`. Any rename or refactor of that internal field breaks the test, even when the behaviour is still correct. The test should instead check what the user actually sees: first the expired-certificate error, then the confirmation for leaving without a selection. The final `ERROR` result and the absence of a remembered certificate must still be checked.

Right now `Identificar` takes a params array of steps and builds the `Guion` inside its own `using`. The caller never holds the script object, so it cannot ask it anything afterwards. That limitation is why the expired-certificate test resorted to reflection. Inside the second step it captures `resDevuelto.Resultado` into a local before pressing `ubtCancelar`, then asserts that the value was `Constantes.REALOAD`. The test was coupled to a private field name and to an intermediate internal state, not to anything observable.

I'll change `Identificar` to accept a `Guion` that the caller constructs. It keeps disposing the script in the same `using` block around `MostrarPantalla`, so the screen's lifetime and the script's lifetime stay as they are. With the instance in hand, the test can read `guion.Mensajes` after the call and compare it to `Literales.errCertificadoCaducado` followed by `Literales.SalirSinSeleccion`. I'm assuming `Mensajes` records the message boxes in the order they were raised while the script ran. How `Guion` captures them still needs a look, to confirm it includes both the error and the exit confirmation. I considered keeping the params overload and adding a second one, but a single signature is simpler. Only three call sites exist, and wrapping their lambdas in `new Guion(...)` is trivial. The reuse case passes `new Guion()` with no steps, which keeps the existing check that the second call returns connection code 501 without showing the list.

The ordered message assertion pins down more than the old check did. It proves the window stayed open after the expired certificate was rejected, because Cancel could be pressed. It also proves the cancel went through the confirmation rather than closing silently. The existing assertions stay in place: the result is `Constantes.ERROR`, and `ClavesConfiguracion.CertificadoPrevio` is null, so an expired certificate is never remembered.

The valid-certificate test only needs its lambda wrapped. Its row count and stored-certificate assertions do not change.